Many members of ConversionOperation have names that contradict what they actually do. ExcelToCsv produces TXT from all worksheets. PptToPptx produces plain text, DocxToDoc extracts PowerPoint speaker notes, and DocToDocx writes HTML. ImageStitchVertical writes a JPEG, and ImageContactSheetPdf writes a JPEG contact sheet. Anyone reading handlers, plan prediction or chaining code gets misled. Each operation should be named after its real input and output, with behaviour unchanged.

Today the enum's doc comments are a more honest description of several members than their names. "Excel, all worksheets, to TXT" sits on ExcelToCsv, and "Excel to RTF tables" sits on XlsxToXls. PowerPoint text, notes and RTF sit on PptToPptx, DocxToDoc and PptxToPpt. The stitch members are named Horizontal and Vertical, but direction is an option and the real difference is PNG versus JPEG, which the pipeline's extension mapping already reflects. The plan builder predicts .txt, .rtf and .html for these cases, which confirms what they really produce. The trap is easy to fall into. For example, someone adding a genuine docx-to-doc conversion would collide with a name already used for notes extraction. So I rename each member to match its comment and output, keeping declaration order so every other member's underlying integer value stays the same.

Every reference has to move in lockstep. That covers the handler dictionary and the foreach that reassigns the shared COM route, plus the plan builder switch and the output-extension switch in ConversionPipeline. Whatever else refers to these names, such as UI, persisted settings or saved chains, still needs a look. Anything serialized by name would break. Tests should pin that each renamed operation still maps to the same handler, predicted file name (.txt, .rtf, .html, _notes.txt) and preflight extension (.png or .jpg for stitch and contact sheet) as before.